When a player registers a cloud account or downloads a saved game, the password travels in the request URL, so it appears in request logs. The serialized cloud profile, which is written to local prefs and sent with uploads, also carries the password. The password should stay out of request URLs, the stored profile and the uploaded data. Registration and download must keep working as before, including the error tips for a wrong password.

Right now `CloudDocumentModel` builds the register.php and downloadDocument.php URLs by appending `passport`, the escaped password and the md5 `sign` as query parameters, then issues a plain `WWW` GET. Separately, the JSON serializer writes `uploadTime`, `passport` and `password`, and that string probably feeds both the `CloudDocumentModel_PROFILE` pref and the info sent on upload. So the password leaks in two ways: through the URL and through the serialized profile.

For the requests, I'll keep `document_id`, `passport` and `sign` in the query string and move only the password into a `WWWForm` field passed to `new WWW(url, form)`, which turns the request into a POST. The sign stays computed over the same inputs, so the server only has to read the password from the body, not from the query. I still need to check that register.php and downloadDocument.php accept it that way. For the profile, I'll simply stop writing `password` into the JsonData. The deserializing side needs a look, because old prefs may still contain the key and anything that reads it back must not break when it is missing. Tests should record every server request line and assert that none mentions "password", for both registration and download, including the empty and wrong-password cases. They should also assert that the stored profile pref and the uploaded info no longer contain it.